After a network battle that the player wins, the finish panel's main-menu button has to take the player back even when the result upload cannot reach an upload server. Today this path has no test coverage, so a failed upload could leave the player stuck on the finish panel with no way out. Add a regression test that pins down this behaviour.

The test class already has `EndNetworkBattle(winner)`, which builds a connected network battle that the battle server has just ended and returns its `FinishPanel`. There is also a nearby test that starts an upload server and stops it in a `finally`. What is missing is the opposite case: a win where no upload server is running, so the result upload request fails. I expect the main-menu button to wait for the request to end, whether it succeeds or fails, and then leave. If the failure path never finishes, or throws, the player stays trapped. This test needs only the change itself; the production code should already handle it, so the test guards against regressions.

The setup starts the login harness and waits for a screen. It then loads the manifest through a `Boot` object and loads the battle-ground bundles plus the UI PVP bundle, waiting with `Engine.RunUntil`. It seeds `Static.Shop.Boxlist` with seven boxes, since the finish flow probably reads the shop. Winner 0 means the local player wins, so the upload is attempted. The test then invokes Btn-MainMenu and asserts two things: the active scene becomes "New Scene" within the `Harness.Until` limit, and `Engine.Exceptions` stays empty. The second check matters because a failed request must not surface as an exception.